Two test classes seed the same trading fixture: the three clients C1, C2 and C3, the settlement master rows, and the 27 June 2024 cash and F&O trades. Each class keeps its own copy of that SQL. The merged client list tests duplicate the bounced tests' setup word for word. If one copy changes, for example a new client column or an extra trade, the other copy can quietly drift and the two suites would then be testing different data. The trade seeding should exist once and be shared. Each suite should keep only its own bill and subscriber rows, and what every test asserts should stay exactly the same.

The merged-client-list fixture, Merged_Sql, currently opens by clearing dt_i_usermaster, cashtrades, fotrades and settlementmaster. It then inserts the three clients, the two open settlements (NSE 101, NFO 201) and the four trades. Its opening deletes also clear zsubscri and bills, and after that it inserts its own subscriber and bill rows. Apart from the zsubscri, zdealmbr, zbilltyp and bills deletes, the first half is a character-for-character copy of the opening of Bounced_Sql in ClientlisttableBouncedTests. Only the tail is specific to the merged tests: the zsubscri rows answered 'Y' and the bills history.

I plan to split ClientlisttableBouncedTests' fixture into two parts. An internal const Trades_Sql will hold the deletes and inserts for the user master, settlements and trades. Bounced_Sql will become Trades_Sql followed by its own zsubscri, zdealmbr and zbilltyp setup. Merged_Sql will then become ClientlisttableBouncedTests.Trades_Sql followed by "delete from zsubscri;\ndelete from bills;\n" and the inserts it already has. I prefer a shared constant over a base class or a helper method. Both fixtures are already const string concatenations, and a const stays a compile-time constant when concatenated with other literals. Internal visibility is enough because both classes live in the same test assembly. The comment above Trades_Sql should mention that TranposplusMergedClientlistTests also uses it, so nobody edits it thinking it is private to the bounced tests.

I need to check ordering and the delete statements. The shared part ends with its trailing "\n" after the fotrades insert, so the merged suffix can start directly with its deletes. Trades_Sql no longer deletes zsubscri, so Merged_Sql must keep its own delete for that table, and also for bills. Bounced_Sql must still delete zsubscri, zdealmbr and zbilltyp. The merged fixture never touched zdealmbr or zbilltyp, and it still will not. Whether leftover rows in those tables from a bounced test run could affect the merged queries is not a new question; it existed before this change too.

The existing assertions in both classes are the check here. Every test should pass unchanged, which shows the concatenated SQL produces the same database state as before. I will compare the new combined string against the old literal to make sure no row or clause was lost: C2's null dealercode, C1 with both cash and F&O trades, and C3 with F&O only.